The Equals override on TextWithLanguage uses unclear local names (text2, textOnly2) for the object being compared. This makes the comparison harder to read and review. The names should say plainly what each value is, with behaviour left unchanged.

Equals casts obj to TextWithLanguage and, if that works, compares Text and Language. Failing that, it casts obj to string and returns true only when Language is null or empty and Text matches. The locals text2 and textOnly2 hide the fact that each is just the other side of the comparison. The trailing "2" reads like a version marker or copy artefact, not a meaning. Renaming them to other and otherText makes each branch read as "compare me to the other thing". The explanatory comment about string equality already stands there, so the names only need to match it.

This is a rename inside one method. The casts, null checks, comparison order and final return false stay exactly as they are. Nothing outside the method refers to these locals, so nothing else has to change. I am deliberately not touching the comparison logic. Any change to how null Language values or the string branch behave belongs in a separate, intentional change. Existing tests should pass unchanged. A test worth having pins the current results: equal when both Text and Language match, equal to a plain string when Language is empty, and false for an unrelated type.